In MovingPlatform, the index that tracks which tour point the platform is heading to is a bare field called `i`. It reads like a loop counter, so the trigger and update logic are hard to follow. Give it a descriptive name so the platform's progress along `_tourPoints` is obvious, with no change in behaviour.

The class keeps a private int `i` as the index into `_tourPoints`. When the trigger fires, it parents the player to the platform, locks the `PlayerController`, disables the collider, sets `i` to 1 and raises `_allWayUp`. While `_allWayUp` is true, the update step moves `_platform` toward `_tourPoints[i]` using `Vector3.MoveTowards`. Once the distance is within `_UMBRAL`, it increments `i`. When `i` reaches `_tourPoints.Count`, it reparents the player to `_father` and unlocks the controller. The logic is fine. The problem is only that a single-letter field outlives any loop, and a reader cannot tell it means "current target point".

I'll rename it to `_currentTourPoint`, matching the underscore style of the other private fields. Every read and write moves to the new name: the reset to 1, both index lookups, the increment, and the `>= _tourPoints.Count` bound check. No values or conditions change. The field is private, so no other code needs updating, but I'll still search the class for any stray use of `i` so nothing is left behind. No new test is needed. Any existing check that the platform visits each point in order and releases the player after the last one should pass unchanged.